Several local names in the tournament manager say nothing about what they hold, or mislead. The wait flag in the tournament refresh coroutine is called as if it tracked a fund, though it records request progress. The winners loop uses a numbered count name and a plural name for a single winner. An end-of-frame coroutine has a meaningless name. Rename these so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same: same waiting logic, same winner parsing and cut-off, and the same frame wait.

In RefreshTournamentDetails an int, responseFund, starts at 0. The GetListOfTournaments callback sets it to 1 first, so that an early return on error still ends the wait. It sets it to 2 at the end. The coroutine yields on WaitUntil until the value is above 0. The value is a response state and has nothing to do with money, so responseState is the honest name. I keep the 0/1/2 values and the "> 0" check as they are. An enum would be clearer, but that goes beyond a rename. The existing comment about waiting forever if the callback never runs still holds, and I leave that behaviour alone.

In ShowWinnersList, len2 is just the count of data["response"], so length fits better. Winners winners holds one entry per pass, so I name it winner. The type name Winners stays, since other code probably depends on it. The loop still breaks at the first entry whose winningPrize equals "0", then adds to tournamentWinners.winners and increments validLength. The page calculation that follows uses validLength, which keeps its name.

WaitSSS only yields WaitForEndOfFrame, so WaitForFrameEnd describes it. Before renaming I need to search the project for callers, including StartCoroutine calls that pass the name as a string, because a string reference would still compile and then fail at runtime. The other renames are locals, so nothing outside these methods changes. Nothing here changes behaviour, so existing tests should pass as they are. At most, a check that parsing the winners still stops at the first zero prize would guard the loop against slips during the rename.